When ImageMemberPath or TextMemberPath is empty, the list still gets an item template, but that template has no visual tree. The items then don't render the way a plain list would. If either path is missing, the items should fall back to default rendering. The code comment should say so.

The template-building method always creates a DataTemplate and assigns it to ItemTemplate. CreateItemElement only returns a FrameworkElementFactory when both ImageMemberPath and TextMemberPath are non-empty; otherwise it returns null. A null factory ends up as the template's VisualTree, and ItemTemplate is set to an empty template. That empty template overrides the default rendering instead of leaving it in place. I'll check the factory for null right after calling CreateItemElement. If it is null, I set ItemTemplate to null and return null. I could instead put a fallback tree inside CreateItemElement, but that would duplicate what the control already does by default. It would also change what overriders of this virtual method get.

Setting ItemTemplate to null explicitly also clears any template left from an earlier call where both paths were set. The comment on CreateItemElement changes to describe the new fallback. Sibling list controls build templates the same way and need the same guard. Any callers that use the returned template probably need a look for null handling. Tests should cover three cases. With both paths set, a template with a tree is produced. With either path empty, ItemTemplate ends up null. Clearing a path after a valid template existed resets it to null.